The layout helper misbehaves in three related ways. When the row count is not given, centring runs as if there were no rows, so items end up mispositioned. A single word wider than the available width, already standing at the start of a line, keeps being retried or dropped instead of simply being placed and reported. And when a caller has asked for layout without scaling, overflow in width or height still flags the content for scaling. Words should be laid out and centred correctly in all three cases, and overflow should only be reported where it is actually wanted.

The scaling path computes positions and then calls CenteringPosX, passing rowCount straight through. When the caller leaves rowCount at zero, centring works from a row count of zero even though objects exist and countColumn is known. I want to keep an explicit positive rowCount as is. Otherwise I derive the rows from objsCount divided by countColumn, rounded up with Mathf.CeilToInt in float, so a partly filled last row still counts. This probably assumes countColumn is positive whenever rowCount is not, which I should confirm at the callers.

In the word-wrapping loop, an object that does not fit jumps to a new line, resetting posX to objsPadding.x, and is retried through lastRetryIndex and retryCount. Today that retry happens no matter where the object sits. I read k as probably the object's place in the current line. If k is 0, the object already starts a line, so moving it down changes nothing and retrying is pointless. I will only retry when k > 0. For the k == 0 case, the "Word too long !!!" warning and the developer console (only with Settings.DeveloperMode on and Settings.AutoTest off) are raised straight away. The loop still breaks once retryCount > 2. Otherwise execution falls through to the normal positions[j].x assignment, so the oversized word gets a real position instead of being skipped.

The overflow check near the end of the file sets needScale in four places: a horizontal overflow when newLines is provided, posY passing the parent height after a line break, the running height check, and objWidthMax reaching the parent width. When bNotScale is set, none of these should request scaling. The running height check should just continue. I am gating each condition on the flag rather than returning early, because posY and posX still have to advance normally.

Tests should cover three cases. First, rowCount of 0 with a given countColumn centres items using the rounded-up row count. Second, an over-wide word at the start of a line gets a position and logs the warning once, with no endless retry. Third, with the no-scale flag set, overlong content never sets needScale.